Battle code reads commanders' current force through bare numeric player-data keys. The attack result handling and GetCurForceOrHp both pass the literal 123L, which tells a reader nothing. A mistyped or reassigned slot number would silently read the wrong stat. These lookups should state by name what they fetch, the same way the rest of the client is being cleaned up, with no change in behaviour.

In the attack result handler, CSBattleObjectMgr fetches the attacker's and the real target's current force with GetPlayerData(cmdid, 123L). It then passes those values to CSBattleUIUpdator.UpdateHP and the damage branch. GetCurForceOrHp does the same lookup. The number 123 is a magic key, and the same cleanup is swapping keys like 10030, 10018 and 10049 for named members elsewhere. Here the current-force slot is CSPlayer.eParameter.CUR_FORCE, so I use that in all three places. I keep the call shape, GetPlayerInfo(0L).GetPlayerData(id, key), exactly as it is.

The main risk is a silent change in value. I need to confirm that CUR_FORCE equals 123. I also need to check which GetPlayerData overload the enum resolves to. Some sibling changes cast to long explicitly and others pass enum or VAR_NAME members directly, so it probably depends on the overloads that exist. If the enum binds to an overload that maps keys differently, the HP bars would read the wrong stat. A small check should pin down that both the old and new calls return the same force for a commander ID, and that GetCurForceOrHp still agrees with the value the HP update receives.